The Tai Xiu bet history record uses property names that have nothing to do with what they hold. The stop time sits in Body, the bet side in Subject, the bet amount in CreatedAt, the refund in UpdatedAt, the dice result text in Source, and the win amount in Size. Anyone reading the history parsing or the history row UI has to keep that mapping in their head, and mix-ups are easy. I want the record's fields named for what they actually mean, with no change at all to how history is parsed, grouped or displayed.

Today TaiXiuController walks the history JSON array from the last element back to the first and fills a TimestampedEntry for each one. TStop goes into Body, W into Size, and R into UpdatedAt. The L and H bets decide Subject and CreatedAt: a positive L sets the xiu label and amount, and then a positive H overwrites them with tai. The dice string, prefixed with tai when the total is above 10 and xiu otherwise, goes into Source. The entries are then grouped by Body. Within each group, the first entry supplies LocalDate, Body, Subject and Source, and Size, UpdatedAt and CreatedAt are summed. ItemHistoryTXUI reads these same properties to fill its text fields. The logic is fine. The names are the problem: CreatedAt and UpdatedAt look like timestamps but hold money, and Size is the win amount.

I am going to rename the six properties, and their backing fields, in TimestampedEntry. Body becomes StopTime, Subject becomes Side, CreatedAt becomes Bet, UpdatedAt becomes Refund, Source becomes Result, and Size becomes Win. The names match the meaning of the JSON keys they come from and of the UI labels they serve: txt_cua_dat, txt_tien_dat, txt_tra_lai, txt_ket_qua and txt_win_lose. An alternative would be to keep the old class and add a separate history type, but TimestampedEntry is already used this way and a parallel class would only duplicate it. LocalDate stays as it is, because its name and its odd setter and getter are outside this cleanup. The properties remain internal with plain get/set bodies.

Every reference has to move with the rename. That covers the per-item assignments, the GroupBy key, the first-entry copy and the three sums in the controller, plus every read in ItemHistoryTXUI.SetHistory, including the Side equality check, the Result contains check and the Win > 0 branch. I also need to update the controller comments that mention Subject and CreatedAt, so they don't keep pointing at the old names. Any other users of these properties elsewhere in the project still need a look; the compiler will flag them because the old names disappear.

The edge-case behaviour must stay exactly as it is. When both L and H are positive, tai still wins because it is assigned last. When neither is positive, Side stays null and Bet stays 0. A total of 10 or less still gets the xiu label. Entries that share a stop time still merge, with the text fields taken from the first entry in group order. Note that SetHistory calls Side.Equals, so a null Side would throw there just as Subject did before; I am not touching that in a pure rename.

A test should feed a small history array through the parser and assert the grouped output. It should include two entries with the same TStop, checking that Win, Refund and Bet are summed and Side and Result come from the first entry. It should include one entry with both L and H positive, checking that Side is the tai label, and a total of exactly 10, checking that the result is labelled xiu.